In the example shell that hosts the data view pane, nothing on screen shows what the pane hands back to the host. When a user opens a record from the pane, or the pane changes the address query it runs, the demo gives no visible sign of it, so anyone trying the example cannot tell whether the pane and the host are actually talking. I want the window to show a line below the pane saying what the pane last handed to the host, so the integration can be seen working. The demo's key field should also match the demo data: it is set to "KUNDENNR" today, and it should be "ID".

Today the demo host registers a fresh `new ViewManager()` with `APModules.ModuleManager` and keeps no reference to it, so whatever the pane asks the view manager to open is not visible to the host. The address query lives in `Database.Engine` under `APTable.ADDRESSES`, and no one checks it for changes. `GardatraField` is set to "KUNDENNR". The demo data is probably keyed by ID rather than a customer number, so I am switching it to "ID". That needs a check against the table the setup creates.

To see the calls, the host has to own the instance it registers. So I make `ViewManager` a property, created once, and register that same object. I then add a polling method, `TakeNews`. It returns only what is new since its last call: calls past an index `_SeenCalls` into `ViewManager.Calls`, and the address query's `Sql` if it differs from `_SeenQuery`. The form's status line shows one line, so I return only the last item, or null when nothing has changed. Polling with a Timer on the form is simpler than adding events to the view manager or the engine. Those types probably belong to the example's fakes or to libraries I would rather not reshape for a status bar. A timer tick also runs on the UI thread, so updating the label needs no marshalling. On the first call `_SeenQuery` is null, so the current query is reported once. That is acceptable as the first piece of news. The form keeps its old text when `TakeNews` gives null.

Other changes: the form adds a `StatusStrip` with a spring label and a 300 ms timer that calls `TakeNews`. I also update the form's summary to mention the status line. A test should pin down three things. After a first `TakeNews` and then one recorded call, `TakeNews` returns "Datensatz öffnen " followed by that call, and a second `TakeNews` returns null. A changed address query appears as "Adressabfrage: " followed by the SQL. When both a new call and a new query arrive together, the query line wins because it is added last.